When ending set-item effects in ActiveSetItemEffect, if the batter has a non-always-active set that never played its effect, the method returns right away and the pitcher is never updated. The pitcher's set effect can then stay on or fail to end properly. Each player should be checked on their own, so that skipping the batter does not skip the pitcher.

Right now the batter block returns from the whole method when three things hold: the batter's parts are not alwaysActive, bEnd is true, and playSetEffect is false. The comment says to skip ending an effect that was never attached, because the particle controller would otherwise be disabled. That part is correct for the batter. But since it is a return, the pitcher block after it never runs. So whenever that condition held for the batter, the pitcher's playSetEffect and ActiveSetItemEffectEnd are never touched.

I'll turn the early return into a guarded block. I negate the condition and wrap the playSetEffect assignment and the bPlay call inside it. Then control falls through to the pitcher check in every case. I could have moved the pitcher code above the batter's, but that would only hide the ordering problem. Inverting the guard keeps the batter's logic the same and makes the two players independent. The pitcher block probably needs the same never-played check, and I should look at it. I also need to update the summary comment. A test should end effects with the batter's effect not playing and the pitcher's playing, then check that the pitcher's effect is ended.